On the end-of-difficulty screen, the Shift+9 shortcut does not do what that screen's back button does. The player should come out on level 1.1 with health refilled to full, as the button gives. A keyboard shortcut that leaves the player in a different state from the button is confusing and error-prone.

The existing menu test already covers Shift+9 from the pause screen: after pressing P and the shortcut, levelCheck is back at 1.1 and StartButton is active. The end-game screen, flagged by isEndGameScreenActive on GameManager, is probably handled on a separate path. My guess is that the shortcut there either never reaches the button's logic or only partly copies it, so the health refill is likely skipped. I'd rather send the shortcut through the same routine the button calls than add another hand-copied reset. That keeps the two from drifting apart again.

The test should start a game and set currentHealth to 40 and teleporterCheck to 3.4, a late-stage value. It then sets isEndGameScreenActive to True and presses LeftShift+Alpha9. It should check that levelCheck reads 1.1 and currentHealth reads 100. It waits only two frames, so the reset has to happen straight away, not after a long delay.